The phone and manual orders plugin registers only its payment context filter at startup. Its controllers and views depend on services, a model factory, a customer context switcher, a debug logger and a plugin-aware store context that the container does not know about, so those pages fail when dependencies are resolved. The plugin's admin and payment pages need to resolve and work on every request.

Right now ConfigureServices in the plugin startup only adds PhoneOrderPaymentContextFilter to the MVC options. The plugin's own services that its controllers take in their constructors are never registered, so activation fails. I need to register IPhoneOrderService, IPhoneOrderProcessingService, IPhoneOrderModelFactory and ICustomerContextSwitcher against their implementations. TestDataPlugin goes in as a concrete type because nothing consumes it through an interface. All of them are scoped, because they depend on per-request pieces like the localization service and the plugin settings. A transient or singleton lifetime could hold onto request state or capture a scoped dependency.

ZENDATRALogger takes a plain bool, so the container cannot build it from its constructor alone. I register it with a factory that reads showDebugInfo from PhoneAndManualOrdersSettings. That assumes the settings type resolves from the container, which nopCommerce probably provides for ISettings types. I still need to check that. Replacing IStoreContext with PhoneOrderStoreContext only works if this registration lands after the core one, since the last registration wins. I need to check the startup's Order value for that. A test should build a scope and resolve each registered service, the logger and IStoreContext. It should assert that IStoreContext resolves to PhoneOrderStoreContext and that the logger's debug flag matches the setting.